In the page code that strips markup from the content text, the two local arrays holding the split pieces are named `regex` and `regex2`. They are not regular expressions. They are plain string arrays from a split, and they sit right next to calls on the `Regex` class, so anyone reading this section can easily misread what they hold. The surrounding locals use pinyin-style names such as `nei_rong_qch`. These two should get names that say what they contain and fit that convention. The stripping output must not change in any way.

The routine works in two passes. First it splits `nei_rong_qch` on ">" and keeps, from each piece, only the text before any "<", which drops tags. Then it splits the result on "}" and keeps the text before any "{". During that second pass it also removes "&nbsp;". Each pass swaps the opening character for a fixed placeholder token, splits on that token and takes element zero. The arrays holding the pieces are called `regex` and `regex2`. That name suggests a pattern object, and the code is already full of `System.Text.RegularExpressions.Regex.Split` calls, so the name works against understanding rather than helping it.

I'm renaming them to `fen_ge_shu_zu` and `fen_ge_shu_zu2`, which means "split array" in the same romanized style as `nei_rong_qch` and its siblings. An English name like `parts` would also be clear, but it would stand out against every other local in this block. I'm also choosing not to rewrite the stripping as a single real regex or to pull it into a helper. That would be a behavior change disguised as a cleanup. Inputs with an unmatched "<" or "{", or "&nbsp;" being replaced inside the loop on the whole accumulated string, could come out differently. That belongs in its own change.

These are method locals, so nothing outside the method refers to them. Every use is in the two loops, in the bound `i < ….Length` and in the indexer. All of those uses need renaming together, and nothing else changes. Each loop declares its own `i`, so the rename causes no scoping conflict. A characterization test should fix the current output before and after the rename. It should cover at least the examples in the comments: "<p>Hi</p>" becomes "Hi", "a{b}c" becomes "ac", and a string containing "&nbsp;" loses it.